When no director is registered as a responsible person for the form, the validation of the other required roles stops at the first role that matches. Later roles that have no responsible person go unreported. Every non-director role in the domain list should be required to have a matching responsible person, so missing ones are caught.

Today the second pass, run only when ExisteDiretor is false after the first check, walks ListarCargosFuncoes() and skips the option with CodigoOpcao 3. For each other option it scans _respFormularioList, comparing DescricaoOpcaoDominio to DescricaoCargo, and sets ExisteDiretor on a match. The flag is never cleared between options. Once one option matches, the following "if (!ExisteDiretor)" check can no longer fire for later options, even when they have no responsible person. So the missing-role branch is reached only for the first unmatched option, and only if no earlier option matched.

The fix is to reset ExisteDiretor to false at the start of each non-3 option. That makes the flag mean "this option matched", and the existing failure branch then fires for the first option with no match. I keep the single flag rather than adding a new variable, because the surrounding code already depends on it. After the loop, ExisteDiretor reflects only the last option checked, so whatever reads it later probably needs a look. The try block inside the failure branch likely throws or records an error, and whether it ends the loop also needs a look. A test should cover a list where the first non-director role matches and a later one does not, and expect the failure.